The TAPI definitions split callback message codes across two enums, and call-info change flags across two overlapping enums that both define CALLERID and CALLEDID. Callers have to pick between duplicate spellings, and the call sites cast the message inconsistently, some to Int32 and some to uint. I want one enum for each concept, so that sending LINE_CALLSTATE, LINE_CALLINFO or call-info flags reads the same everywhere.

Right now `LINE_EVENT` holds only `LINE_CALLINFO` (1) and `LINE_CALLSTATE` (2). `LineCallbackMessage` holds `LINE_NEWCALL` and `LINE_CREATEDIALOGINSTANCE`, yet all four are values of the same dwMsg parameter. For call-info flags, `CallInfoState` and `LINECALLINFOSTATE` both carry `LINECALLINFOSTATE_CALLERID` and `LINECALLINFOSTATE_CALLEDID`. Only `LINECALLINFOSTATE` has `LINECALLINFOSTATE_ORIGIN`, so the driver's update path reaches for the duplicate enum. I'll fold the two message values into `LineCallbackMessage` and move `ORIGIN` (0x100) into `CallInfoState` in bit order. Then I'll delete both redundant enums rather than keep aliases, because aliases would leave the ambiguity in place. The numeric values don't change, so nothing on the wire changes.

Every reference to the old types has to move. That includes the lineMakeCall idle notification and the call update path, where I'll also unify the casts to `(uint)` to match FnEventProc usage. The tests switch their `using static` to `LineCallbackMessage`, which also lets them write `LINE_NEWCALL` unqualified. The existing tests already pin the behaviour: the LINE_CALLINFO event carries CALLERID|CALLEDID|ORIGIN, and the state sequence includes DIALTONE and RINGBACK. Other files probably reference the removed enums too, so I still need to search the project for them.